The serial lookup throws when a vendor registry key exists but has no serial value in it. It should skip that source and fall through to the next one, the same way it already does when the key is missing. The fallback test should also cover placeholder firmware serials and keys that are present but empty.

Today each registry fallback guards only on the subkey: `OpenSubKey` with `?.` handles a missing vendor key. If the key is present and the value is absent, `GetValue` returns null and `ToString` throws. The comment even says so. I'll add a null check on the specific value (SN, Serial, SerialNumber, xxwsid_sn, MachineSerialNumber) to each condition, so `config.sn` stays empty and `config.c` moves to the next source. That is simpler than wrapping each read in a try/catch, and it keeps the chain of `IsNullOrEmpty` checks as it is. The firmware-side summary also needs rewording, since it returns "" when no serial lacks a placeholder marker.

The test walks the sources by taking away each pass's winner, so it should hit both new paths. For pass 1, instead of deleting `product_serial`, I'll write a typical placeholder ("To be filled by O.E.M.") so the placeholder filtering gets exercised. For pass 2, I'll keep the first fallback key but clear its value, probably through a one-argument `SetKey`. Later passes still delete key folders. The test should pin that an empty key is skipped, not crashed on, and that the next source wins with the right `c`.